The card receipt step on the accounts-receivable screen still records its at-sight receipt operation with operation-type names that the financial operation-type enum no longer uses. It needs to use the current types so it builds and matches how other receipt screens classify receipts.

Here, `GerarOperacaoRecebimentoAVista` is called with the operation from `recebimentoOperacao`, `valorMaximoInt` and two `TipoOperacaoFinanceiraEnum` values, `ContasReceber_Recebimento` and `CartaoTradicional_Recebimento_Conta`. The result is saved through `em`. Other receivables pages now pass a smaller set of names. The boleto/PIX screen uses `Recebimento` with `Pix`, the credit screen uses `Recebimento` with `Vale`, and the card installments screen uses `InclusaoCartaoReceber` for its second argument. So these two old names probably no longer exist in the enum, and this call breaks along with the rest.

The first argument is the receipt kind, so I map it to `Recebimento`, as the sibling screens do. The second argument marks the card origin, so I map it to `InclusaoCartaoReceber`. That matches the value the card screen passes in the same position. I could add a new card-specific value instead, but that would bring back the split the other screens are dropping. Reports or filters that key on the old types probably need a look. A test should check that a card receipt saved from this screen carries `Recebimento` and `InclusaoCartaoReceber`.